Returning to the main scene can show two ads back to back. After gameplay, if the main-scene ad counter has also reached its threshold, SHOW_ADMOB fires twice on one visit. Each visit should trigger at most one ad.

After a couple of frame yields, the main scene runs two independent checks. One posts SHOW_ADMOB when `prevSceneNum == 1`. The other posts it when `countForAdInMain >= 3` and is the only place the counter is reset. An ad shown after gameplay leaves the counter untouched, so on the same visit it can still be at or above 3 and the second check fires too. The stale count also carries forward and can cause an early ad on a later visit.

The fix is to reset `countForAdInMain` to 0 in the post-gameplay branch as well. The threshold check then fails on that visit, and the counter restarts from zero after any ad. I prefer this to turning the second check into an `else if`. That would also stop the double post, but it would leave the counter stale, so the next visit could show an ad early. The comment above the checks also needs updating. A test should arrange `prevSceneNum == 1` with the counter at 3 or more, and check that exactly one SHOW_ADMOB is posted and the counter ends at 0.